Play state event handlers sometimes react to Quantum events that are not theirs. When no world is active, an event that arrives with no game attached still passes the "is this my game?" check. The round-exit-actions handler then goes on to use the missing world and throws. Starting the example's local round, where connected devices spawn as players, should run cleanly with no exceptions in the log. Each handler should act only when a world exists and the event comes from that world's game.

Every game-event handler in PlayState guards itself by comparing the incoming game with World?.QuantumGame. The player-died and in-game-message lambdas do this, and so do OnRoundEnd, OnShowRoundExitActions and OnRoundExit. The weak spot is the null case. When World is null, the right-hand side is null, so a null game compares as equal. That is harmless for the log lines, but OnShowRoundExitActions then falls through its early return and dereferences World.UI, which throws. OnRoundExit could also record an _exit action while no world is running. If World is a Unity object, the null-conditional operator also skips Unity's destroyed-object check, which is probably another way a stale world could slip through.

I want the check to say exactly what it means: the event is mine only if a world exists and the game is that world's QuantumGame. Because the same test appears in five places, I'll put it in one small predicate and have every handler call it. I considered adding a null check to OnShowRoundExitActions alone. That would leave the other handlers with the same loose comparison, and the next handler someone writes would copy it. World != null also goes through Unity's equality if World is a Unity object, which is the comparison I want here.

Behaviour for the normal case stays the same: a live world receiving events from its own game still logs, shows the exit actions and sets _exit. A test should run the example start path: load the main scene, connect devices, run a few frames. It should check that the game starts, both players spawn, and nothing in the captured output mentions an exception.